The runtime moving-average block is hard to follow and maintain. It derives from a base class with an unclear name, and it reads and writes its ports and filters its properties through members whose names say nothing, such as SQM.zc, SQM.D and SQM.zf. Its factory is keyed the same opaque way. The block should be expressed in terms of the average-calculator block model and the normal runtime block base.

There is also a behaviour gap. Editing the constant value of a running block does not rebuild the calculator, so the new value is ignored. It should take effect like the other calculation settings do.

Today MovingAverageRuntimeBlock derives from CEM. In RunInternal it feeds OY(SQM.zc) into _movingAverageCalculator and writes the average back through OY(SQM.D, …). In OnPropertyCreated and OnPropertyChanged it calls OY() to rebuild the calculator only when the descriptor is one of SQM.zf, zh, zd or zg. What those members stand for is unclear. They are probably the calculation mode, reset-on-output, sample count and initial value, which matches the registration order in the model. The input and output port descriptors exist in the model only as anonymous entries in its port array, so the runtime cannot refer to them through the model class. That is probably why an indirection like SQM is used at all.

I will expose the two DoublePortDescriptor instances on AverageCalculatorBlock as static fields and put those same instances into the port array. The registered ports and the ones the runtime looks up then stay the same objects, with the same ids and the same port modes. The block will derive from RuntimeBlock directly. It will use AverageCalculatorBlock.Input and Output in RunInternal. It will compare against the named property descriptors in both property hooks. The factory will pass AverageCalculatorBlock.Type to its base.

I am also adding ConstantValue to that filter. Without it, a live edit of the constant leaves the old calculator in place. Both hooks keep the same condition, so creation and editing rebuild the calculator the same way. Other properties still leave its state alone.

Other blocks that go through the same kind of unclear base types are changing with this one, for example the astronomic condition block. The SQM and CEM references here have to be gone for those types to be dropped.

A test should do three things. It should change ConstantValue on a running block and check that the next output reflects the new value. It should push a value into the input port and see the average on the output port. It should check that the factory creates blocks of AverageCalculatorBlock.Type whose ports resolve to the exposed descriptors.